The camera shot key-blending code uses numbered temporaries such as pos2, localOffset2 and rot2 for the next key's position, local offset and rotation. The names don't say what the values are, so the interpolation is harder to follow and review. I'd like them to be descriptive names that make it plain each value belongs to the next key. Behaviour must stay exactly the same. Similar numbered names are being cleaned up in other gameplay and GUI files at the same time.

In CameraShot, when a position transition layer is active, the code computes a blend factor from the effective ratio inside the key. It then lerps cameraPosition toward the next key's camera position and cameraLocalOffset toward the next key's CameraLocalOffset. The rotation block does the same kind of thing. It asks the next key for its rotation, aimed from the already-blended position, and then uses Slerp when the SphericalRotation option bit is set and Lerp otherwise. The temporaries holding the next key's values are called pos2, localOffset2 and rot2. The "2" hints at "the other endpoint" but says nothing more, and the reader has to trace back to nextKey to see what they are.

I'm renaming them to nextPosition, nextLocalOffset and nextRotation, which match the nextKey they come from and read naturally as the target of each Lerp or Slerp. Inlining the calls into the Lerp arguments would also get rid of the names. But keeping named locals keeps the rotation step readable, and that step depends on cameraPosition having been blended first. The existing comment explains that ordering, and it should stay next to the call. The new names are local to their blocks, so they can't shadow anything. Call order, arguments and the Slerp/Lerp choice stay the same, so there are no edge cases in behaviour. No test is needed beyond the existing build. If a camera-shot blend test exists, it should give the same results before and after.